The scan overlay code is hard to read because it spells out full namespaces everywhere: `System.Collections.Generic.List`, `Dictionary` and `HashSet`, and `TMPro.TextMeshProUGUI` and `TMPro.TextAlignmentOptions`. The loop that merges renderer bounds also indexes with a needless `0 + i`. Nearby files have the same clutter with `System.Math`, `UnityEngine.Mathf` and `UnityEngine.Random`. In one place a save-arrival flag's name says the opposite of what it means, and its comment points to a line number. I want this tidied so the code reads cleanly, with no change in behaviour.

The scan file already imports `UnityEngine`, `UnityEngine.UI`, `UnityEngine.InputSystem`, `System.Linq` and the project namespace. It does not import `System.Collections.Generic` or `TMPro`. So every pool, cache and scratch list is declared with the full generic namespace. That covers `_pool`, `_rend`, `_drawn`/`_drawnNow`, `_rows`, `_los`, `_noBodyAt`, the `keep` list in the renderer lookup, and the `cands` list built while sweeping targets. The toast field and its alignment argument carry the `TMPro.` prefix too. None of this is wrong, but it makes the declarations wide and noisy. The fix is to add the two using directives and drop the prefixes.

In the bounds code, the loop starts from `rs[0].bounds` and encapsulates `rs[0 + i].bounds` for `i` from 1 to `rs.Length - 1`. `0 + i` is just `i`, so writing `rs[i]` changes nothing. It still visits every renderer after the first. The empty case still falls back to a half-metre box around `t.Point`, and a single renderer still skips the loop. I'm not touching `System.Array.Empty<Renderer>()`. There is no `using System` in this file, and adding one only for that call brings in more names than it saves.

Adding `using TMPro;` next to `UnityEngine.UI` is where a clash could appear. I need to confirm that no simple name used in the file resolves to types in both namespaces, and that the project compiles without ambiguity errors. `Image` and `RawImage` should still bind to `UnityEngine.UI`. The generic collections have no counterparts in the UnityEngine namespaces imported here.

Other files get the same treatment. `Loot.PeopleCap` and `PeopleLeft` use `Math.Max` instead of `System.Math.Max`. The seizure cut uses `Mathf.RoundToInt`. The combo screen's shake uses `Random.insideUnitCircle`. The risk is `Random`: if that file also has `using System;`, the bare name becomes ambiguous between `System.Random` and `UnityEngine.Random`, and it won't compile. I need to check its usings before relying on the short form. Likewise, `Math` and `Mathf` only resolve if those files already import `System` and `UnityEngine`, which still needs a look.

The save-arrival code has a naming problem. The local passed to `Saves.Arrive` is called `sameRun`, but its comment says it is true when no minute has been seen, when the owner changed, or when the clock jumped back more than 2 minutes. Those are the signs of a fresh game, not a continued one. I'm renaming it to `newGame` so the name matches the condition. The expression and the call stay the same. The later comment about refreshing `_lastMin` every second refers to "the check at 406". That will go stale as soon as lines move, so it should refer to the `newGame` check by name.

No test should see a difference, and that is the point. The build must compile cleanly with the new usings and no ambiguity errors. The scan box for a target with several renderers must still cover all of them, so a test with three renderers spread apart should give the same screen rectangle as before. Zero and one renderer are the edge cases to cover. `PeopleLeft` should still give 180 with a cap of 500 and 320 taken, and 0 once takings pass the cap. `Saves.Arrive` should get the same boolean for the same owner and clock history.